The test helpers that stand in for the player press buttons by invoking their onClick handlers directly. A press therefore goes through even when the button is hidden or not interactable, which no player could do. Tests pass on screens a real player could not reach. One test even "answers" an e-mail after its answer buttons are gone. Button presses in the test world should be refused unless the button is actually shown and interactable, and they should fail with a clear message naming the button. That way the tests only prove flows a player can really perform.

Today OfficeWorld.Click(string, Component) looks up the Button and calls onClick.Invoke(), then runs two frames. Several places skip even that helper and invoke a Button they already hold: Open(Email) on a ComputerEmailPanel, the item entries in the shop purchase, and probably more in other helpers. None of them checks whether the button is shown. Unity's onClick fires regardless of activeInHierarchy or interactable, so a hidden screen can still be "clicked".

I want one place that every Button press goes through. That means an overload Click(Button) that asserts button.IsActive() && button.IsInteractable(), with a message built from button.name. It then invokes the handler and runs two frames, the same frames the string overload already runs. The string version becomes a one-line forward to it. I prefer this to sprinkling activeInHierarchy asserts at each call site, as CareDecorationTests currently does by hand. A shared guard cannot be forgotten, and its frame stepping stays uniform. Open(Email) and the shop's item panel switch to it. Other helpers, like AddOnsWorld, CareWorld and TestGame.Answer, should route through it as well. Answer goes from one frame after the press to two, so its doc comment needs updating.

Enforcing visibility exposes real flow differences. In the shop, the cart's Order Button may still be showing from an earlier order. Clicking "Cart Button" again could then be wrong, or that button could be hidden. So I add a PlaceOrder helper that opens the cart only when the Order Button is not active, and then clicks order and place order. Both purchase paths use it. Other fixtures probably need adjusting too: the photo preview's buttons must sit under a panel that is really shown, and an ad's window needs time to finish hiding before the gallery is clicked. The inbox test that clicked Positive Answer with no e-mail open can no longer do that. It should instead assert that the button is not active.

Tests should pin down that pressing a hidden button fails the assertion, and that existing flows still pass. The shop ordering twice in a row is a good case for the cart branch.